The video benchmark types still carry unclear names and imports. The format base class derives from something called A, and the holder's Source field is typed I. Each render test also repeats its own code for reporting the picture it produced. I want the base type to say clearly that it is a benchmark item. Picture reporting (size, mean grey, optional save) should work the same for every test, and a failed save should still show up as a failure.

Right now IVideoFormat is a concrete class deriving from A, and the holder's Source field is typed I. Both names are unclear. The file also pulls in r.B and ss.Serial.C for them. The new BenchmarkItem base gives every worker an abstract Render and the shared RunOnEachThread helper. So IVideoFormat should derive from it and become abstract, since it has no Render of its own. Source can then be typed as IVideoFormat, which is how the DoubleDouble renderer already casts it to ScaledRenderParams.

The fractal-style tests all finish the same way after timing. They report the picture's packed size as SpecialDataValue and its average as m_iSpecialData2. Then they save the picture if SpecialDataText is set. I'll put that in one protected static ReportPicture on IVideoFormat. It is only meaningful for picture-producing formats, unlike RunOnEachThread, which lives on BenchmarkItem because memory, sort and math tests use it too.

There is an ordering detail. RunOnEachThread sets SpecialDataValue to the count, so ReportPicture must run after it and will overwrite that value with the picture size. Callers should evaluate the report before combining it with the run result, so that a failed run still saves the image.

Tests should cover three cases: a null SpecialDataText returns true without saving, a failing SaveToFile returns false, and SpecialDataValue ends up as the packed size. The remaining renderers still need updating to call ReportPicture.